The speaker's settings object has no way to hold the on/off choices for the "Features" tab. Users want to choose which events get announced: incoming SMS, the caller's identity, connection state, missed calls, phone status and battery. They also want to choose whether the caller is announced repeatedly or once, and whether to wait before speaking it. These choices need to live in the settings model with sensible defaults and raise change notifications, so that the UI can bind to them and the speech logic can respect them. Today every feature is effectively fixed.

The settings class already groups its state into regions, for example the one ending with `sayRing = true`. Each public property follows the same pattern: a getter over a private field, and a setter that compares with `Equals`, assigns, and calls `PropChanged` only when the value actually differs. The `Active` property passes a `StringTable.LookupString(...)` result to `PropChanged`. I can't read what that returns, so I won't copy it. For the new properties I'll pass plain name strings matching the property names, since binding depends on those names.

I'll add a new "Features tab properties" region with eight booleans: saySMSActive, sayCaller, sayConnection, sayMissedCalls, sayCallerInfinite, sayCallerWait, sayPhone and sayBattery. Each gets a matching public property in the same style. For defaults, I want the common announcements on: caller, connection, caller-wait, phone and battery. SMS, missed calls and infinite caller repetition stay off, because they are the noisier or more intrusive options. A fresh install then behaves reasonably without configuration. Keeping the guard-then-notify pattern matters. It avoids notification loops when the UI writes back the same value, and it keeps dirty-tracking honest if PropChanged drives persistence.

Other pieces still need work. The Features tab controls have to bind to these properties. Whatever saves and loads settings probably needs entries for each new field. The speech and monitoring code has to check these flags before announcing anything. I still need to look at how existing properties like `SayRing` are serialized, so the new ones follow the same path.

Tests should pin down four things. A new instance has exactly the defaults listed above. Setting a property to a new value raises exactly one change notification, carrying the right name. Setting it to the same value raises none. Values survive a save/load round trip.